The popups test checks that a show-once popup like "PickupHelp" doesn't reappear within one session. It doesn't check that this state survives a restart. Once a popup has been shown and the level data is saved, a fresh game reading the same save location should not show it again.

BuildScene creates the "PersistantData" root with a PersistentShowOncePopupData component, but it keeps the root in a local variable. The test can see the popup node and the disabled layer, yet it has no way to message the persistence object afterwards. To cover persistence, I need to make the root a field, send it "SaveLevelData", and then simulate a restart. I'll keep Host.DataPath across Host.Reset so the save files are still found, then rebuild the scene and trigger the same pickup again.

The check is that node.childCount stays 0 after running for 1 second. That pins down both sides: the show-once state is written on save and read back when the data component starts up again. I'm reusing BuildScene rather than building a second scene by hand, so both runs set up the same way. What still needs a look is whether Host.Reset clears DataPath, and whether loading happens early enough before OnPickedUp fires.